收款登记明细 (FrmCollectRegDetail) does not work from the pages that open it. 物流收款特殊业务 › 冲帐明细, 物流收款业务 › 收款登记明细 and 物流转账(入账) › 车辆明细 each pass their own key, and the detail page either fails or shows the wrong rows. Its 查询 does not filter by 单号 or 客户 either. A receipt that no settlement has used yet never appears at all. Each opener should list the right receipts with their settlement's fee lines, unused receipts should still be listed, and 查询 should find rows by 单号 and 客户, with no errors.

RetrieveDetail builds one select over CollectReg, inner-joined to Accbill_Reg and Accbill and left-joined to Accbill_D. It then appends whatever arg_where holds as " and (" + arg_where + ")". The openers do not pass SQL that fits this query. 冲帐明细 passes "Jz" plus a CollectRegID. 收款登记明细 passes "where accbill_item_A.Chaid=" plus the settlement id. 车辆明细 passes "Cyrivexl_Mid=" plus a bill id. Pasted into the where clause, none of these is valid against the tables here, so the page errors or shows nothing. 查询 and the find box build conditions from the list's column names: CollectDate, CollectManagedate, CollectNo, CreateMan, CollectMan and AccountNo. None of those columns exists in the select. The inner joins also mean a receipt with no Accbill_Reg row drops out, although 冲帐明细 on an unused receipt should still show that receipt.

I am not going to rewrite every opener to send proper SQL. That would spread table knowledge across several forms and still leave raw text going into the query. Instead I will recognise the three known shapes in RetrieveDetail itself, each with an anchored regex. Each one maps to a fixed condition with the id as @p1. Jz maps to c.CollectRegID. The Chaid form maps to m.accbill_mid, because the id is the settlement (收款单). The bill form maps to Accbill_D rows whose fee_did appears in that bill's Bill_D. When one of them matches, the query returns right away, so its text never reaches the generic path.

For everything else, the query's select gets wrapped as a subquery. It gains aliases named like the list's columns: billdate as CollectDate, accountdate as CollectManagedate, billno as CollectNo, csname as CreateMan, cslinker as CollectMan, accountno as AccountNo. The condition then goes through OparateCyrivex.ListWhere, which other lists already use for this kind of filter. I still need to check that it yields a leading " and ..." fragment and handles an empty string, since I am placing it after "where 1=1". Both paths order by 编号 so the rows come out in a stable order.

The joins change to left joins. An unused receipt then comes back as one row with an empty accbillno and a null skamt (thispay). The isdel and orgid filters stay in the inner where clause. One thing to watch: with left joins, the bill filter on d.fee_did drops receipts that have no detail lines, which is what 车辆明细 should do. The Jz path keeps them, which is what 冲帐明细 should do.

The test has to drive the real forms. It creates a customer with two receivables of 60 and 40 and one bill carrying those fees. It types two receipts through 物流收款特殊业务, one of 100 and one of 50. A settlement from 物流收款业务 › 增加 takes the first receipt with 自动冲减 and is saved, and the test records its accbillno. It then opens the detail from each opener by selecting the row and clicking the handler, with BaseOp.Addtab capturing the opened form. For each one it collects 编号, accbillno and skamt from Mytable, sorted.

The expected results are these. 收款登记明细, 冲帐明细 of the used receipt and 车辆明细 each show that receipt twice, with the settlement number and 40 and 60. 冲帐明细 of the unused receipt shows that receipt alone, with an empty accbillno and "-". 查询, filled in with the unused receipt's billno and the customer name, returns only that receipt. Finally, FinanceForms.Errors, FinanceForms.Messages and the server log since the mark should all be empty.